Across the Vendite and Operativi code, local variables carry leftover numbered or cryptic names such as paramEntity2, resto2, lista1, lista2, par1, gv_sql and cSqlText1. There are also redundant casts like (object) on parameter values. The names say nothing about what the variables hold, and the numeric suffixes suggest siblings that do not exist, which makes the code harder to read and review. The wanted outcome is clear, meaningful local names with behaviour left exactly as it is.

In this file, the order-transformation branch builds a GenericParamEntity called paramEntity2. It fills it with ProprietaDocumento, IsFattura and IsRicevutaFiscale and passes it to mServerCommand.GetEntity for the chosen viewName. Nothing in that block is called paramEntity, so the "2" is noise. Further down, the rounding to a multiple of QuantitaMinimaOrdinabile stores the remainder in resto2. Again there is no resto beside it. I want plain names: paramEntity and resto.

This is purely a rename. Each variable is local to its block, so renaming it cannot change what goes to GetEntity or what the rounding returns. The rounding keeps its early return when multiploA is 0, when qtaInserita is 0, or when qtaInserita is already a multiple, and otherwise returns qtaInserita + multiploA − resto, so 7 with a multiple of 5 still becomes 10. Before renaming, I still need to confirm that no other local or field named paramEntity or resto is in scope in these methods. C# would reject a clashing local, and shadowing a field would be confusing.

The same cleanup goes into the sibling files. lista1 and lista2 become names describing the document-number and order-number ranges, par1 becomes a name for the pratica parameter, and gv_sql and cSqlText1 become sql. The (object) and EDIAbstractFactoryBase casts that the calls don't need are dropped; each one needs a check that the intended overload still binds. No new test is needed. The existing tests for the transformation view lookup and for the minimum-quantity rounding (7→10, exact multiples, zeros) should pass unchanged.